When the toner is empty and the user presses the copy button, only the toner replacement dialogs appear, and the copy settings the user just chose on the settings page are lost. Returning to the page should show those choices again, even though no copy is sent.

In Button_Click the first thing the code does is check m_toner == 0. If the toner is empty, it calls ShowTonerReplaceWin and returns. Only after that check does it copy the values from settingPage into the fields: m_scaling from spinnerScaling, m_scanMode, m_docSize, m_duplexCopy, m_density from sliderDensity, Copies, and the rest. So on empty toner none of the user's choices are stored. When the page comes back, it probably rebuilds itself from those fields and shows the old values.

The fix is to move the toner check below the block that stores the settings and above the driver check. Empty toner still sends no copy and still shows only the toner dialogs. The other option is to save the settings inside the empty-toner branch, but that would repeat every assignment, so moving the check is simpler. A test should set the toner to zero, change the scaling, density and copies, press the button, and then check two things: the fields hold the new values, and no copy was sent.